When the step that joins split Chinese character pieces runs, the result near the end of the rectangle list is wrong. If the last pieces get merged, the routine keeps working with the old, unmerged rectangle instead of the merged one, so the final character is probably left split or misplaced. Also, in the vertical case, a pair that is too large to merge still moves the scan forward as if it had been merged, which can skip neighbouring rectangles. Merged results should be kept through to the end of the list, and rejected pairs should not advance the scan.

Each branch of this routine follows the same pattern. It builds a combined rectangle (usually `rectTmp`, in one branch `combineRectangle`), advances `m`, and reloads `rectI` from `rectList[m]`, but only while `m < rectList.Count - 1`. When that guard fails, nothing is assigned. `rectI` keeps the value it had before the merge, so whatever reads `rectI` next sees a stale, unmerged rectangle. In every branch that has the guard, I give it an else arm that sets `rectI` to that branch's merged rectangle. The pieces just combined then stay combined at the tail. I keep the existing guard instead of rewriting the index logic, because the same guard appears in each branch, and changing its bound would ripple into every other use of `m` and `k`.

The vertical branch, the one that calls `RectCalArrange.isVerticalDirection`, has a second problem. It increments `m` and `k` before checking that `rectTmp` fits within `roundSize * 1.5` in both width and height. A vertical pair that fails the size check is not merged, yet both counters still advance, so the next comparison starts one element too far along. I move those two increments inside the size check so they advance only when a merge happens. `i++` stays where it is, outside the size check, because changing it would alter the outer scan order. The `DetailRectUtil.GetDetailRectByRect` lookups inside that block are unaffected.

Edge cases to cover in tests. First, the last two rectangles in the list form one character; the merged rectangle should survive. Second, a list whose last vertical pair is oversized; nothing should merge and no rectangle should be skipped. Third, a two-element list, where `m` hits the bound immediately. I still need to check how `rectI` is consumed after each branch, probably added to a result list. That tells me whether the tail merge could now appear twice alongside the original pieces. The debug image output for this step is a quick visual check.